Opening reference help shows no categories. The help list is filtered against the partner category list, which is empty in help mode. Help should list every category once, and opening it again after visiting the normal reference screen should not leave duplicate category cells.

Today SetupHelp clears the blog cells, sets autosearch and starts GetCategoryInfo. That coroutine keeps a category only if partnercategorylist contains its lowercased name. The existing comment admits that in help mode the list is empty, so only an empty-named category could match, and help ends up showing nothing useful. I could fill partnercategorylist with every name for help mode, but autosearch is already the flag that marks help mode in GetCategoryInfo. Letting autosearch bypass the partner test is simpler, and the comment in SetupHelp should now say the flag also skips the partner filter.

Once help lists everything, stale cells become a problem. SetupHelp never destroys the existing _categoryCells, so cells left from the reference screen or an earlier help open would pile up. I'll destroy each cell's gameObject and clear the list before starting the coroutine. The test opens help and checks that Kitchens and Decking appear. It then opens the reference, opens help twice, and asserts that categoryCell[4] exists but categoryCell[5] does not, so no duplicates remain.